Clock commands over TCP leak connections: when the connect attempt throws or the reply wait times out, the client is left open. A command built without a client socket also crashes when it sends its reply. Failed or timed-out commands should clean up their connection and finish normally.

In this file, a SocketException during the connect sets CommandState to 99 and returns false, but tcpClock stays open. The same happens when the elapsed time ct passes 9 seconds: CommandState becomes 2 and the loop breaks, and the connection is left behind. Both are exit points, so I close tcpClock right there. I don't defer the close to the state-2 handling, because the check that follows ends the command at once. Two places also build a reply with theCommandWrite and call _clientsocket.Send unconditionally. When the command is created directly, with no client socket, _clientsocket is null and this throws. I guard those sends with a null check so the command still runs to its end.

Related files get matching cleanup. The gateway threads close tcpClient in a finally block, and the sender handles a write reset and closes on its 60-second limit. A test should build a CP22 read with no socket, call SendNumerex, and confirm that theSMSRx is filled without an exception.